The spawn code in CrossSceneObjectManager casts every `Instantiate` result with `as GameObject` before storing it in `activeGameObject`. When the prefab is already a GameObject, that cast is clutter, and it would hide a real type mismatch instead of failing at compile time. Remove the redundant casts in both spawn paths without changing which objects spawn, where they spawn, or what is recorded.

Both spawn paths call `Instantiate(crossSceneObjects[i].objectPrefab, position, Quaternion.identity)` and cast the result with `as GameObject`. One path runs when `savedScenePosition == chapterID`. The other runs when the object is not `fixedInPlace`. `objectPrefab` is probably declared as a GameObject, which I need to confirm on the cross-scene object type. If so, Unity's generic `Instantiate` overload already returns a GameObject and the cast does nothing. Keeping the cast is worse than useless. If the field type ever changed, `as` would quietly produce null and `activeGameObject` would hold nothing, with no compiler error to flag it. Without the cast, a mismatch becomes a compile error.

I'm only dropping the casts. I'm not rewriting the branches, even though both call the same `Instantiate` and could be merged. That would change the structure, and this cleanup shouldn't touch control flow or the `curentScenePosition` assignment that follows. The risk is if `objectPrefab` turns out to be typed as a plain `UnityEngine.Object`. Then the assignment won't compile and the field type has to be checked first. No other file needs to change. A play-mode check that loads a chapter should be enough. It should confirm that matching and non-fixed objects still spawn at `position` and that `activeGameObject` refers to the spawned instance.